The comments on the test scenarios begin with labels such as "Job 12:" or "Job 29:". These numbers come from some outside work list that means nothing to a reader of the tests. The comments should describe the scenario on their own, without these labels, so they stay clear and don't go stale.

In SkillTests, both scenario comments open with "Job 12:". One sits above the level 3 role's skill page walk-through and one above OpenedPage2IsEnteredAgainAndTheResetUsesUpTheScroll. The same kind of prefix appears across the other test classes: Title, GmConsole, RedEnvelope, Guardian, Mail, Artifact, EquipTemple, Equip, Bag, LevelFailure, Sale, CityMap and LuckyDraw. Some numbers repeat, such as 29 on RedEnvelope, LuckyDraw and another scenario in LuckyDraw. The numbers say nothing about the behaviour under test, and probably nothing else in the project maps them to meaning.

I plan to strip only the "Job N:" prefix and capitalise the word that follows. The rest of each sentence stays exactly as written. In LevelFailureTests, "Job 7, a level lost:" becomes "A level lost:". CityMapTests has a cross-reference, "job 7's BattleTests", which I'll rephrase to point at BattleTests by name. These are comment-only edits, so no test behaviour changes and no new test is needed. The existing tests should still build and pass. I still need to check the files not covered here for leftover "Job" references.